In ONE_VS_ALL battle records, a player on team 3 gets the wrong result. Their rank and win are taken from the merged team-1 ranking, so it looks as if they won whenever they would place in its top five. Team-3 players should be ranked within their own team and win only if team 3 is winTeam. Separately, an unranked player should never count as a winner.

Today updateResult forces tid to 1 for every ONE_VS_ALL battle, whatever recordA.tid is. It then looks up myRank in getRankList(1) and sets isWin to myRank <= 5. That fits players who sit in the merged ranking. A team-3 player, though, gets ranked against the wrong list. Because IndexOf returns -1 when the uid is missing, myRank becomes 0, and 0 <= 5 counts as a win. So an absent player is wrongly marked a winner.

I will keep the ONE_VS_ALL override but skip it when recordA.tid is 3, so that team keeps its own tid and rank list. The top-five rule then applies only when the battle is ONE_VS_ALL and tid is 1. Every other case, team 3 included, falls through to winTeam == tid, the same check used for normal battle types. I will also require myRank > 0 so an unranked uid is never a winner.

Tests should cover these cases:
- ONE_VS_ALL, team-3 player, with winTeam set to 3 and to something else.
- ONE_VS_ALL, team-1 player ranked 5, ranked 6, and not in the list.
- A non-ONE_VS_ALL battle, to confirm its result is unchanged.